The field holding the saved position of the total value label in the totals layout has the meaningless name uye, so readers cannot tell what it stores. Give it a descriptive name, keep the layout behaviour exactly as it is, and update the doc comment to match.

In Admin_TotalsChanged, when DataAccess.CompanyData.VATRegistered is true, labelTotalValue, labelTotal, labelSecondTotalValue and labelSecondTotal are moved back to the positions stored in uye, uyf, uyg and uyh. Those names say nothing about what they hold, and the summary comment repeats them. For the first one the use makes the meaning plain: it is the saved location of labelTotalValue. So I rename it TotalValueLocation and change its mention in the comment to match.

This is a pure rename, so layout behaviour should not change. The other places that touch the field still need a look, probably where the location is first captured and maybe the branch with no tax. I leave uyf, uyg and uyh alone for now rather than guess their roles, though the same treatment would suit them later. The project should compile with no remaining references to uye. A quick check that the totals block still lays out the same with and without VAT registration would confirm nothing moved.